The test helper that reads and writes questionnaire workflows has its own XmlSerializer code. It only copies what the app does. If the app's ZipHelper changes how it reads or writes workflows, the engine tests keep passing against code that is no longer the app's. The tests should read and write a workflow through the app's own ZipHelper, so they exercise the real path. Writing should still hand back plain, unzipped XML that the tests can inspect.

Today EngineData.Read builds an XmlReader with DTD processing ignored and no resolver, then deserializes a QuestionareWorkFlow with XmlSerializer. Write serializes into a StringBuilder inside a SerializationContext that carries the workflow's CompatibilityLevel. The doc comment says this is "the way the app's ZipHelper does", and that is the weak spot. Nothing ties the two together, so they can drift apart and the tests would never notice.

I'll keep one static ZipHelper instance from Cosmos.CalsaRo.Renderers.XForms. Read becomes Zip.WorkFlowFromString(xml). For Write, WorkFlowToString returns the zipped form, so I pass that through Zip.UnzipString. That way callers still get XML, as they do now. Reusing the app's code is better than patching the copy to match it, because a copy goes stale again. With this, System.Text, System.Xml and System.Xml.Serialization drop out of the usings. I'll reword the summary to say it goes through ZipHelper and that writing gives unzipped XML.

I'm assuming, and need to check, that WorkFlowFromString takes plain XML and not a zipped string. If it expects zipped input, Read would need to zip first. I also need to check that ZipHelper keeps what SerializationContext gave us: serializing at the workflow's CompatibilityLevel. A round-trip test should confirm both: Load the opening questionnaire, Write it, Read it back, and compare the questions found by name. Existing engine tests that inspect the written XML should pin down that the output is plain XML, not zipped or base64 text.